The snare object's private field that holds its current position on the patrol path is named `tmpenemyCount`. The name suggests an enemy tally, which misleads anyone reading or testing the path-following code. Rename it so the name says what it holds, and keep the looping movement unchanged.

In CSnareObjEvt, `tmpenemyCount` is the index into `targetPath.m_Pathpt`. The snare moves toward that point with `Vector3.MoveTowards`. When `CheckMinDist(0.1f, …)` passes, the index advances modulo the array length, so the path loops, and a new random speed is picked. Nothing about it counts enemies. The name is probably a leftover from copied enemy code, and it confuses readers. I'm renaming it to `pathIndex` because that is what it is. Behaviour stays the same: same wrap, same 0.1 squared-distance check, same speed range. The zero-length throw noted in the comment is a separate issue that I'm leaving alone.

The level world test reads this private field by name through `Stage.Get(snare, "tmpenemyCount")`. That lookup is reflection-based, so the rename won't surface as a compile error, and the test has to switch to `"pathIndex"`. The test should still check that the index reaches 1 within 1 second and wraps back to 0 within 3.5 seconds, which confirms the loop still works.